Callers of LineStyleConverter.ConvertFrom name their optional overrides inconsistently. One file passes lineColor and lineThicknessPresetId, another passes primitiveColor, thicknessId and dashPatternId. The converter's parameter names are being unified, so these calls no longer match and the build breaks. The rectangle default line style and the module default border style need to compile again and behave as before.

The rectangle defaults adapter sets a new line color or thickness preset by calling LineStyleConverter.ConvertFrom. It passes the current DocumentDefaults.Rectangle.LineStyle, the line style settings and one named override, either lineColor or lineThicknessPresetId. The comment on the color setter says the converter starts from the existing style and changes only that one field, so thickness and dash pattern stay as they are. Elsewhere in the project the same converter is called with primitiveColor, thicknessId and dashPatternId. There is one converter signature, so only one set of names can compile. The parameters are probably being renamed to color, thicknessPresetId and dashPatternPresetId.

I could add overloads or aliases so the old names keep working. That would leave three spellings for the same concept and make overload resolution ambiguous. Renaming the argument at each call site is simpler. Here it means switching to color: value and thicknessPresetId: (int?)value. The module border-style adapter and the generic line-style adapter need the same edits. The (int?) cast still throws InvalidCastException for anything other than null or a boxed int. A test should check that setting the color keeps the existing thickness and dash, and that setting the thickness keeps the color.